The one-shot death guards in the enemy scripts use a cryptic boolean named H, and the code has other clutter: fully qualified PlayerPrefs calls, redundant casts, and a local named Key that shadows the Key field. Make these scripts readable without changing gameplay behaviour.

In EnemyDead.Update, the first frame where the v_AIController's currentHealth is at or below zero adds 10 to the CurrentCash PlayerPrefs value and schedules Destroy after timeofDeath. It then sets H so the reward is not paid again while the object lingers. The logic is right, but H says nothing about what it latches. I'm renaming it to rewardPaid and updating the comment to match. The type also spells out UnityEngine.PlayerPrefs in full, so I'll shorten that to PlayerPrefs. That probably needs a using UnityEngine at the top of the file, which I should confirm. The +10 amount, the zero-health condition and the destroy timing stay as they are.

Spawn_Health uses the same H pattern, so it becomes dropped there. Its local GameObject named Key shadows the public bool Key, and Doller is misspelled. They become keyPickup and cashPickup, and I'm dropping the redundant "as GameObject" casts. I'm keeping the Resources path "Pickup_Doller" because it names an asset. Its odd behaviour also stays: when neither Cash nor Key is set, dropped never latches. A quick play test should confirm cash still rises by exactly 10 per kill and pickups still spawn once.